The editors disagree on how to say "creating something new" versus "editing something that exists". The mode and scope values come in several overlapping spellings, such as New, NewObject, Add and CreateNew for creating, or EditObject and EditExisting for editing. Code meant to mean the same thing reads differently in each editor, and a check for one spelling can quietly miss a request built with another. I want one create value and one edit value used throughout, with scope names made consistent as well, and with every editor behaving as it does today.

This entrance editor branches on `Mode` in several places. A set of read-only properties decides whether the form starts blank. That happens when the mode is `ModificationMode.New` and the navigation request has no `EntranceId`. The same properties decide whether the entrance is copied from the catalog, the user catalog or a job. The catalog copy accepts both `New` and `Edit`, and the user-catalog and job copies accept only `New`. The copy path swaps `Entrance` for a fresh `EntranceDataRow` and switches `Mode` back to `New`. The save paths for job entrances, door frames and door leaves test `New` together with `ObjectScope.Job` or `ObjectScope.Catalog`.

The trouble is that "create" has no single name across the module. The tool-tab editor uses `Add`, the framing-system editor uses `NewObject`/`EditObject`, and the door-leaf request uses `CreateNew`/`EditExisting`. Scope is also split between `Vendor` and `Catalog`. A request built in one place and read in another only works if both sides happen to pick the same spelling. I am settling on `ModificationMode.Create` and `ModificationMode.Edit`. In this file `Edit` is already in use and stays as it is, so only the `New` comparisons and the one assignment after a copy move to `Create`. This file already uses `ObjectScope.Catalog` and the `VendorObjectCopySource.Catalog`/`UserCatalog`/`Job` values, so nothing else here needs renaming.

I considered keeping the old names as obsolete aliases that map to the same underlying values, which would make the edit smaller. I don't want to. Aliases keep the drift alive, and they let the compiler accept a stray `New` next to a `Create`. If I rename every call site and drop the old members, the build points out any place I miss. The other editors have to change at the same time. In the tool tab, the hard-coded requests move from `Add` with copy source `Vendor` to `Create` with `UserCatalog`. The framing-system and door-leaf code also changes, and so do any remaining users of `ObjectScope.Vendor`. I still need to check whether any mode or scope is persisted or serialized by name, since a rename would break reading older data.

Every condition here must keep exactly its current truth table. A test should pin down several cases. A `Create` request with no `EntranceId` starts blank, and one with an id copies according to its `Source`. A catalog copy is allowed in both `Create` and `Edit`, while user-catalog and job copies are allowed only in `Create`. After a copy, `Mode` is `Create`. A `Create` plus `Job` save takes the local-ObjectId path. The door-leaf save still skips the `Create` plus `Catalog` case. The comment that still says "A New request" should probably be reworded to match.